BlitzSelector picks the best-supported row through a variable called `rowOrConsensus`. That name suggests a consensus fallback that does not exist, and the value is then copied into a second variable for no reason. Clean this up so the selection logic reads plainly and nobody is misled, with no change in behaviour.

The selector filters `forPatch` to rows with `Games >= policy.MinGames`. It orders them by games descending and then by post-filter index, so ties go to the earliest qualifying row. It takes the first row or null. When the result is null it returns `NoCoverage` with the "Blitz sample below … games" message. Otherwise it copies the value into `row` and uses that from then on. Nothing in this path ever produces a consensus value, so the `rowOrConsensus` name is a leftover that misdescribes the code, and the alias adds nothing. I'll name the query result `row` directly and drop the copy.

The ordering, the tie-break, the null check and the message text all stay exactly as they are, so behaviour is identical. The same kind of pointless temporaries are probably worth folding away in the nearby champ-select engine too. Existing tests should still pass unchanged. Those tests should cover tie-breaking to the earliest qualifying row and the NoCoverage message when no row meets MinGames.